The Graph client's CreateTeamFromGroup still depends on the Application V2 client and request namespaces. It should resolve its request type from the Infrastructure clients namespace instead. Its result should name the returned id after the group it came from, not "TeamId", so callers aren't misled.

Today the client imports MivaVex.Point.Provisioning.Application.Services.V2.Clients and its Requests namespace to reach CreateTeamFromGroupRequest, and CreateTeamFromGroup returns a tuple of (TeamId, OperationId). Related code is also moving to different names: ResourceProvisionStateEnum with New and Approved, ApprovalRequestStatusEnum.Processing, and ApprovalRequestsTypeEnum Received/Sent. So the client should stop reaching into the Application V2 namespaces and import MivaVex.Point.Provisioning.Infrastructure.Clients. That is its own namespace, so the import is probably redundant but harmless. I still need to confirm the request type resolves from there.

I'll rename the first tuple element to GroupId and keep its type and the method signature otherwise unchanged. In Graph, a team created from a group probably shares the group's id, so GroupId describes the value better. Tuple element names don't affect binary shape. But any caller that reads .TeamId will fail to compile, so those callers, and any interface declaring this method, need to be checked and updated. A test should confirm that the first tuple element, now GroupId, carries the id that is returned.